When the tool builds a fresh radio settings object, its digital services model arrives with no quick-message list. The quick-message page then gets copied a null list and has nothing to show or edit. A new settings object should start with an empty, usable message list.

The settings object is built here with every sub-model newly constructed. RadioSettings_DigitalModel is a bare new DMR_Services_Model, so its QuikMessageList, which is itself a MessageViewModel holding a TextList, is probably left null. That object and GetCodeplug() are then passed on together, and the message page's list seems to be copied from the nested model. If it is null, null is copied in, and the page has no collection to bind to or add entries to.

The smallest fix is at this point of construction: initialize the DMR_Services_Model with a MessageViewModel whose TextList is a new ObservableCollection of QuickTextData_Model. I could default the property inside DMR_Services_Model instead, but that type may be built elsewhere, including by deserialization, and I'd rather not change those paths. I'll add a short comment explaining the nesting. A test should check that a freshly built settings object exposes a non-null, empty TextList on the digital model.